The UI test driver answers file dialogs by setting the file name and forcing OK. It covers only open dialogs, not save dialogs, and it skips what the dialog normally does when a user confirms a name. File dialogs should be answered the way a user does it. Separately, the clock helper in the advanced engine tests should work when no database has been set up beforehand.

When FormDriver finds an open dialog form, it reads the private `owner` field. For a `FolderBrowserDialog` it sets `SelectedPath`. For an `OpenFileDialog` it sets `FileName`. In every case it then sets the form's `DialogResult` to OK. A `SaveFileDialog` gets no name at all. An open dialog gets a name, but it is probably not handled the way a user's choice would be, because its own OK processing never runs. My plan is to treat any `FileDialog` the same way: reach its private `fileNameComboBox` and `openSaveButton` fields through reflection on `FileDialog`, put the path into the combo box's text, and call `PerformClick` on the button. The dialog then does its own work and closes itself, so only dialogs that are not file dialogs keep the forced `DialogResult`. If those private field names differ, the reflection lookup probably fails and the test errors, which at least makes the problem visible.

The `AddClock` helper in `AdvancedEngineTests` adds a clock, probably to the database. The program folder cleanup deletes the database file, so I call `General.InitDB()` before building the clock so the helper works on a fresh folder. Tests should confirm that a save dialog ends up with the given path and that an open dialog returns the path the user would have typed.